The message readers compare against ReadAction values under mixed names: Quit and Read in some, Read and Finish in others. They should all use the enum's READ and SKIP names, so every reader is consistent and builds against the current ReadAction.

Each InnerRead checks reader.DataLeftInGroup(), then asks ShouldReadNext(16, reader) what to do. Most fields return on Quit and read on Read. The last field, or a nested group, returns on anything but Read. The error-message reader uses a switch over Read and Finish instead. The stop-reading value goes by two names, Quit and Finish, and "Read" sits beside them in the same casing style. The ReadAction definition probably now uses READ and SKIP, which would leave these references unresolved. I will map Read to READ, and both Quit and Finish to SKIP. Control flow stays the same: a stop still returns, a read still reads, and any other value still falls through to the next field.

This is a rename, not a change in behaviour. So I leave the early return inside the nested economy group alone, even though it skips ExitGroup. I also update the comments that name "Read" so they match. Every other message class that references the old names needs the same edit. I still need to search the project for leftover Quit, Finish or Read references. A test should drive ShouldReadNext to return READ and SKIP for each field. It should check that READ fills the field, that SKIP stops without reading later fields, and that a trailing field or nested group returns on any non-READ value.